Messages exactly 20 bytes long are never matched as offshore messages, even though the check only needs 20 bytes. When writing a chunk to its temporary file, an exception during the write can leave the file handle open, which breaks the later rename. Both should be fixed.

The comment in the message test says the offshore check reads 14 bytes from offset 6, so it needs a length of at least 20. The guard, however, uses len > 20. A message of exactly 20 bytes therefore skips the offshore comparison and falls through to the sport and type loops, where it probably gets rejected. Changing the guard to len >= 20 makes it match the comment. A test should pin that boundary: a 20-byte message with the offshore bytes at offset 6 is accepted, and a 19-byte one does not take that path.

In the writer, the FileStream is created, written to and closed by hand, so an exception in Write skips Close. That leaves a handle on the .TMP file, which probably breaks the rename to .TSN or a later retry. Wrapping the stream in a using block disposes it on every path, and it reads more clearly than a try/finally. The normal-path behaviour and the rename that follows stay the same.